Flags sometimes spawn right on top of a hero, both when the world is first built and when flags respawn. The flag placement is supposed to keep flags off the heroes' cells, but it doesn't. Flags should never appear under a hero at spawn or respawn.

At the initial flag spawn and again at the respawn, I collect heroCells by calling maze.GetCell on each hero's Center. I then probably compare those cells against candidate flag cells so flags avoid heroes. However, GetCell counts the maze's border row and column, so its coordinates are one higher in each axis than the ones the flag placement uses. Every hero cell ends up shifted one cell diagonally. The real hero cell never gets excluded, so a flag can land on a hero.

The fix that fits is to subtract 1 from both First and Second before adding to heroCells, in both places. I'll leave GetCell alone because other callers probably rely on the border-inclusive numbering, though I should check that. A test should build the world many times and assert that no flag collides with any hero, since placement is random.